The Thermo raw-file reader no longer builds. Its analyzer mapping refers to MassAnalyzerEnum members FT, IT and TOF, but the shared enum now names these analyzers FTMS, ITMS and Tof. Thermo scans must again report their analyzer correctly, e.g. ITMS for ion-trap MS/MS scans.

The mapping switches on filter.MassAnalyzer and returns MassAnalyzerEnum.FT for MassAnalyzerFTMS, IT for MassAnalyzerITMS and TOF for MassAnalyzerTOFMS. Those members were renamed in the shared enum. The Agilent reader is already moving to MassAnalyzerEnum.Tof and FragmentationTypeEnum.Cid, and MsLevel has changed the same way. So the fix is to rename the three returns to FTMS, ITMS and Tof. The sector and SQMS cases stay as they are. I would rather not add aliases to the enum, because the new MsmsMassAnalyzer.FromEnum already matches on upper-cased prefixes ("FT", "IT") and whole names ("TOF"/"TIMS"), so the new names still resolve to the right MS/MS settings.

Other cases in this switch, and other files that use the old names such as MsLevel.Ms, probably need the same sweep. The new raw-file test should pin this down. It should check that an ITMS MS2 scan reports MassAnalyzerEnum.ITMS, and that HCD and CID activations come back as Hcd and Cid.